The XObject wrappers for PDF stream objects carry misleading names and sit in unrelated namespaces. The Image subtype is called DirectObject, the PostScript one is called Annotation, and their base is DomNode under Dom.Nodes. That makes the resource and rendering code hard to read and easy to misuse. The types should be named for what they are, as PDF XObjects, and gathered together, without changing behaviour.

At present the static Wrap takes a StreamNode. When the node's tag is empty it caches a wrapper there. A DomNode gets a PdfObjectBase built by PdfObjectBase.Create, and anything else gets a plain DictionaryWrapper. DomNode.CreateFromPOS dispatches on the Subtype: Image goes to DirectObject, Form to FormXObject, and PS to Annotation. The names say nothing about PDF XObjects, so I am renaming the base to XObject in Pdf.XObjects and the subtypes to ImageXObject and PostScriptXObject.

In this file that means the using, the type test, the cast, and the doc comment now refer to XObject. The caching logic stays the same. Other places have to follow: the PdfObjectBase constructor, Create and GetUnderlying, FormXObject's base class, GetXObject and SetXObject on the resource dictionary, and the rendering call through CreateFromPOS. I keep the odd helper names AsTextNode and AsTableNode as they are, to limit the scope. Tests should check that Wrap still returns the same instance on repeated calls, and that an XObject node still yields a PdfObjectBase.